The test for the "add amounts per feature attribute" wizard step only checks a fixed exact number as the multiplier. The path where the multiplier comes from a variable assumption is not exercised. The test should cover that path and still get the same expected total.

Right now the wizard test picks the "FA" attribute on wzdAddAmts2 and types "2" into exactNumTextBox_addAmts. It then asserts that "Total Water" equals 7000. That covers only the exact-number multiplier. The variable-assumption radio button and its combo box are never touched, so a break in how an assumption is resolved into the per-square-foot amount would go unnoticed. I'd rather switch this one step than add a second wizard run, because the expected 7000 already follows from a multiplier of 2.

I create a continuous assumption, "Gallons per sq ft", through analysis.Assumptions.NewAssumption. I set it to 2.0 on the "Base" scenario, probably the one the analysis evaluates, though that needs a check. I do this before RunClean so the name is available in assumptionComboBox_addAmts. Inside the callback I check variableAssumRadioBtn_addAmts and pick the assumption by name. The item name stays "Water" and the 7000 assertion stays the same. The test then pins down that the assumption's value is applied per square foot of floor area. I'll update the comment to say the 2 gallons now come from the assumption.